When a profile feature property is set, the change notification should carry the value the property had before the assignment. This covers the death and spare instruction scripts and the enabler and disabler object lists. Today the setters can report the new value as the old one, because the old value is read back through the wrapper after it has already been updated. Listeners that compare old against new, or undo a change, then see no difference or the wrong history. The same holds for similar setters elsewhere in the project. Change reports should always carry the true previous value.

The setters for profile_death_instruction, profile_death_disabler, profile_death_enabler, profile_spare_instruction, profile_spare_enabler and profile_spare_disabler all work the same way. Each stores the field itself in a local named wasWrapper, calls SetValue on the field, and then passes wasWrapper.GetValue() to ObjectNotifications.ReportChanged as the old value. The comment on the death instruction setter already says that wasWrapper points to the same wrapper object as the field, not to a copy, and that its value is read again after SetValue. Both reads therefore go through one object, after the write. Whether the "old" value differs from the new one depends only on how the wrapper stores things internally, and for an in-place SetValue it won't differ.

That is the cause. Copying the wrapper reference captures nothing. What needs capturing is the value the wrapper holds before SetValue runs.

The fix I'm choosing is to call GetValue() first and keep the result in a typed local named was. For the instruction setters that local is an ArticyScriptInstruction, and for the list setters it is a List<ArticyObject>. I then pass was straight to ReportChanged. I could instead clone the wrapper or add a snapshot method to it, but that reaches into library types I'd rather not touch. Reading the value out is the smallest correct step, and it matches how the getters already expose data.

One subtlety: for the lists, was is a reference to the list object, not a deep copy. If SetValue swaps in the incoming list, was keeps the earlier list. If SetValue instead clears and refills the same list instance, was would end up showing the new contents. How the list wrapper's SetValue behaves still needs a look. If it mutates in place, the list setters would need a shallow copy of the old list. The instruction setters can probably rely on getting the earlier instruction object back, though that also rests on SetValue replacing the stored reference rather than changing it. I'm also updating the two comments so they describe the new order of reads.

The same pattern appears across the project. The task feature target slots and task_daily_profiles store the wrapper in oldValue. The Anchors, Vertices, ImageAsset, Attachments, InputPins, OutputPins and Expression setters all read old values through the wrapper after SetValue. Those get the same treatment: capture GetValue() first, then report that value. Some of them use var, so the local's type simply becomes the value type and no declarations need rewriting. The property names passed to ReportChanged stay exactly as they are, so subscribers keyed on those strings keep working.

For tests, I'd write one for each shape. For an instruction property, set a known value, subscribe to ObjectNotifications, assign a different value, and assert that the reported old value is the first one and the reported new value is the second. For a list property, do the same with two distinct lists. Also add a case where the same list instance is modified and then reassigned, to pin down what the old value holds then. Finally, a no-op assignment should report equal old and new values.